Two problems on the technician's results screen. First, after a result is typed into the results grid, its rows can be too short for their padded text, so the test name and the entered value are not actually visible in the cell. Second, once the print preview has been drawn on screen, pressing PRINT or Print This Page does not reliably send the report to the printer. Both buttons should print the page with its results, even after the preview has been shown. The grid must show every name and value it holds. Tests should cover both cases.

Today the tech tests read the grid's cell values and style colours but never check that anything is drawn. A row can hold "Total Cholesterol" and "250" while being too short for its padded text, and those assertions still pass. To catch this I need a check on the rendered grid. I'll draw DGW1 to a bitmap with DrawToBitmap and look inside the cell's display rectangle, from GetCellDisplayRectangle, for any dark pixel (brightness below 0.3). I skip the one-pixel border so that gridlines do not count as text. After "250" is entered on row 1, both the name column and the value column of that row must show text. The layout fix itself is probably in the form's grid settings, which I still need to look at.

The print path is the other gap. The existing test clicks only Button2 (Print This Page) and never lets the preview render first. When PrintPreviewControl1 draws, it leaves its own preview controller on PrintDocument1. A later Print then runs through that controller instead of going to a printer. The fix in the tech form is to set a new StandardPrintController on PrintDocument1 at the start of both the PRINT handler and the single-page handler. Resetting it each time is better than restoring it after the preview draws, because the preview can redraw at any moment.

The test should reproduce what happens on screen. For each of Button3 and Button2, it refreshes the preview control first, then clicks, then checks that the newly printed page contains "Total Cholesterol" and "250". Button3 goes first. If the reset were missing from either handler, the preceding refresh would make that button's check fail. After the loop, I refresh the preview once more before the PDF export through Button7, so that step also runs with a preview controller left behind.

The helper has one limit. It sees only whether dark pixels exist, not which text they form. That is enough to tell a clipped row from a drawn one, and the value assertions still cover the content.